The private method that resets the flashing page's shared state and button states is misspelled "InitialVaribles". The same misspelling appears in several progress-page classes and in their doc comments. It should be spelled "InitialVariables" everywhere so the code reads correctly and is easy to search. Behavior must not change.

In this page the constructor calls InitialVaribles before it wires the Loaded and Unloaded handlers. The method disables _btnBackSetting and _btnNextSetting and clears the static fields that the worker thread and the UI thread share. The comment on the static fields names the method too. The typo is only a name problem. Sibling pages in the same namespace have their own private InitialVaribles, including the ProgressBarFrame class, which calls it from three constructors. Fixing just one class would leave the spelling inconsistent, so I rename all of them together.

The method is private, so every caller sits inside its own class. Renaming the definition, every call site and every doc comment that mentions it is enough. I still want to search the project for any leftover "Varibles", for example reflection strings or XAML, but probably there is none. No logic changes: the call order and the button and static resets stay the same. A build is the real test. An existing test of initial state, such as both buttons starting disabled, should still pass unchanged.